In GameMenu, the field holding the crash/pause panel is named `gm`, which reads like "game manager" and hides what it is. The object is the "PanelCarCrashed" panel that Pause, ExitTheMenu and Show toggle. Please rename the field so it says it is the panel, to make the menu code easier to follow. This is a readability cleanup only: the menu must behave exactly as it does now.

Right now GameMenu keeps two private GameObject fields. `Close` is found from "CloseButton", and `gm` is found from "PanelCarCrashed". Start hides both. ExitTheMenu hides the panel and re-enables CarSettings on the Player. Pause checks `gm.activeSelf` to decide whether to open the panel (showing Close, setting "TextMenu" to "PAUSE" and turning off CarControllerV2) or close it, and then sets CarSettings.enabled to the negation of the panel's active state. Show opens the panel without Close and sets the text to "CAR CRASHED". The only problem is the name `gm`. It sits next to the descriptive `Close` and invites the reader to think it is some manager object. I'm renaming it to `Panel`, which matches the capitalized style of `Close`.

It's a straight rename of every use in the class: the assignment in Start, the SetActive calls, and the two `activeSelf` reads in Pause. The field is private, so callers outside the class can't depend on the name. Unity serialization doesn't matter either, because it's a private field with no SerializeField attribute and it is looked up at runtime. The lookup string "PanelCarCrashed" and all logic stay untouched. There's nothing new to test. The existing pause toggle, exit and crash-show behaviour should just keep working, and the class compiling with no leftover `gm` references is the main thing to confirm.